When the objective lens changes, the top/bottom range limits are recomputed for the lens that is being replaced, not for the new one. The range can therefore stay out of bounds for the selected lens. The limits and the clamped range should follow the lens that is actually selected.

Both lens events end in measurementViewModel_CurrentObjectiveLensChangeCompleted. It reads the next lens from MeasurementViewModel.CurrentObjectiveLens. If that lens differs from CurrentObjectiveLens, it calls UpdateTopBottomLimitsOffset and only then assigns CurrentObjectiveLens. So the limits are always computed for the outgoing lens. When the outgoing lens is null, as on the first selection, the existing comment says UpdateTopBottomLimitsOffset returns without changing anything, and the new lens gets no limits at all.

The fix is to swap the two statements: assign the new lens first, then recompute. I could instead pass the next lens into UpdateTopBottomLimitsOffset, but that changes its signature and every caller. Changing the order keeps the method reading CurrentObjectiveLens as it does now. The stage-adjust reset of the centre to 0 still runs after this block and is unaffected. Switching to a null lens now probably leaves the limits untouched, which needs a look. A test should change the lens from null to a real lens, and from one lens to another, and assert that the limits and the clamped range match the new lens.